The error-log writer field is named errorErrorWriter in both of the app's forms. The doubled word is clumsy and slows down anyone reading the catch blocks, since every one of them writes through that field. The field should get a plain name that says what it is: the writer for the error log kept in error.txt under the data folder. Nothing about how the app behaves should change. Each start still begins a fresh log, every caught exception is still recorded, and the writer is still closed on exit.

In this form the StreamWriter field errorErrorWriter is opened in Form2_Load from dataPath plus "error.txt". That constructor overwrites the file, so each run starts a fresh log. The doc comment above the field says it is closed only in CleanUpAndExit, and every catch in the form writes to it. Some catches write e.ToString(). The two in the message-gathering loops write only e.StackTrace. The delete path also reports DELETE_FAILURE through UpdateStatus. The other form has the same field and uses it the same way. Its catches write ex.ToString(), and its cleanup closes the writer in a finally before calling Application.Exit. The only problem is the name. The doubled "Error" is a naming slip, not a sign of a second kind of log.

I'm choosing a straight rename to errorWriter in both forms and not doing anything bigger. One option is to pull the log into a shared helper, since both forms repeat the same open/write/close pattern. That would change ownership and lifetime, which is more than this task needs. Another option is to make the StackTrace-only catches log e.ToString() like the rest. That would change what lands in error.txt, so I'm leaving those calls writing exactly what they write now. The rename has to reach every reference in each form: the declaration, the assignment in the load handler, each WriteLine in the catches, and the Close in the finally. Any reference I miss breaks the build, so the compiler catches stragglers. The field is not public, so code elsewhere in the project probably doesn't touch it, but I still want to search the whole solution, including designer files, for the old name.

Behavior should not change. A check only needs to confirm that the project builds and that error.txt is still created on start. It should still receive the exception text from a forced failure, such as a failing delete, and be flushed and closed when the app exits.